With micro-terminal type 3 or 4, the PDV does not reliably start the micro-terminal server that lies beside it. The server should start whenever it is not already running on this machine, including when it runs under mono, so terminals keep working.

Today, once there is at least one micro-terminal row, this code resolves the host name and its addresses and runs its own check. Only then does it reach the switch on TipoMT, where cases 3 and 4 hand off to MelleVio.Funcoes().StartMicroTerminal. So the start of the 3/4 server is gated twice: once by this file's host and address logic, and again inside Funcoes, which checks this machine's addresses and also sees the server when mono runs it. If the local check here does not match, the server is probably never started. I plan to move the TipoMT 3/4 branch ahead of the Dns lookup, right after the empty-rows return, and drop those cases from the switch. Funcoes then owns that decision completely.

Types 1 and 2 keep their process-name path. With no rows, the code still returns before anything else runs. The other screens that start micro-terminals need the same early branch. One of them still starts the 3/4 executables by process name, which misses mono, so its cases should go too. Tests should pin three things: StartMicroTerminal runs for types 3 and 4 whenever rows exist, nothing starts with no rows, and types 1 and 2 behave as before.